Tracking and sound in camera mode misbehave in several ways. A card that is lost right after it is shown can still appear. A tracking change from tracked to extended-tracked restarts the character's entrance and undoes a rotation the user just made. With several cards, the "game running" state is overwritten by whichever card's handler updates last, so the no-object hint shows up at the wrong times. The character sound should play the target clip first and the alphabet clip on the next play, not the other way round.

Right now every trackable handler's Update writes GameManager.Instance.iSGameRunning from its own IsActive on every frame. With more than one target in the scene, the flag ends up as whatever the last handler to update says, so one inactive card can keep clearing it while another card is in view. Update also resets rotations to new Quaternion(0,0,0,0), which is a zero quaternion and not a real orientation. I will switch that to Quaternion.identity. In OnTrackableStateChanged, any found status starts ArOn again. So a TRACKED to EXTENDED_TRACKED change replays the entrance and throws away the Dog's 270° turn.

I could keep Update in charge of the flag and just compare handlers, but that keeps the per-frame race. Instead I'll let Update only set the flag to true, and only in the handler whose Child is active. Clearing moves to the events that really end a session: target loss, the end of the unload coroutine, and the UI-open branch, which now also clears the flag. For state changes, I'll return early when the previous status was already found, so ArOn only runs on a real transition from not found. The sound order change lives in the audio code. I still need to check PlayCharacterSound, and RuleTests has to be updated so the first play is "D target" and a later play is "D alphabet".

The tests should pin several things. Showing and losing D at once leaves it hidden. After tapping Dog, a TRACKED to EXTENDED_TRACKED event keeps the angle at 270. The touch test expects the alphabet clip. Losing D and waiting 10.5 seconds does not bring up NOO(Clone). Going back and reopening the camera with no card does show it after 10.5 seconds. That NOO case probably depends on the flag no longer being forced false by idle handlers.